The list tests go beyond what the sample data settles on its own. One test also checks the group total row (合計) on top of the subject that is shown as the sum of its sub-subjects. Other tests check the grand total (総計), the remaining count and progress rounding, and whether month, term and year ranges include their first and last days. Those last tests write extra lessons into the shared sample database and change a global setting to do it. The suite should keep only the check that sub-subjects sum into a subject shown as their sum.

The fixture opens the list form, picks April to April with ChooseMonths, and reads the first row of PrintData. Figure finds the slot whose "Subject" column matches the subject name and returns the value from the named column at that slot. The sub-subject test checks two things. First, 調理 (8 standard, 3 held) and 栽培 (4 and 1) roll up into 合計 as 12 and 4. Second, 自立活動, which lists no sub-subjects of its own, shows itself plus からだ and ことば, giving 10 and 3, with KamokuCount at 7. The remaining tests assert 総計, MNokori and MSintyoku, and the M, G and N columns for standard and held hours over a month, a term and a year.

The problem is what those extra tests depend on. The remaining/progress test and the range test both call AddLesson. That helper connects, inserts rows into D_JD_SYUUAN for T001 with kind 1, and disconnects. Nothing in this test file deletes those rows again. The range test also sets ComShare.GL.clsGlobal.G_Gaki to 1 and never puts it back. So these tests probably leave the shared data and global state different from what later tests expect. Whether the fixture resets the database between tests still needs a look before I rely on it either way. The 合計 and 総計 checks are another matter. They pin down how group totals and the grand total are built, and that is a wider claim than the one the suite should keep.

I considered keeping the data-writing tests and adding cleanup: delete the inserted rows afterwards and restore G_Gaki. That adds teardown code that has to mirror AddLesson exactly, and the tests would still pin behaviour (rounding to 117% and 63%, negative remaining, boundary days) that is not what this suite is meant to guard. Dropping them is the smaller and clearer step. I also considered keeping the grand total test, because it only reads the sample data. But it asserts a specific sum across every subject and sub-subject. That goes with the group-total checks I am taking out, so it goes too.

What stays is the test for a subject shown as its own sum. I rename it to SubSubjectsAreSummedIntoASubjectShownAsItsSum, because it no longer says anything about a group total. Its body keeps the ChooseMonths call, the PrintData row, and the 自立活動 and KamokuCount assertions unchanged. I keep its comment that 自立活動 lists no sub-subjects, since that comment explains the 10 and the 3: itself 2 and 1, からだ 4 and two half hours, ことば 4 and 1.

Once no test calls AddLesson or SchoolDay, those helpers in the shared helper class become dead code. I remove them there too. Figure stays, because the remaining test still uses it. Other test classes in the project might use SchoolDay or AddLesson, so I need to search the project before deleting them. The build will catch any caller I miss.

After this, the suite pins one thing: for April alone, 自立活動 reports 10 standard and 3 held, and the plan row counts 7 subjects. That test only reads the sample data, so its result should not depend on the order the tests run in. The half-hour case inside からだ stays covered through that 3.